The overlay dialog that covers the main window sometimes misbehaves when it is requested several times in quick succession. A second call that arrives while the dialog thread is still starting up can launch a second dialog thread. If initialization throws, later requests see a leftover instance, so no overlay ever appears again, or waits for completion hang. Each background paint also leaves bitmaps and graphics objects undisposed, so GDI resources leak over time. Repeated requests should yield exactly one overlay, and a failed initialization should not block later ones. Painting should not leak resources.

Right now DisplayDialog only checks whether s_oInstance is null before it waits and starts the dialog thread. There is a window after the thread starts but before it assigns s_oInstance. A second DisplayDialog call in that window still sees null and starts another thread. The doc comment promises repeated calls show a single overlay, and the code does not hold to that. When InitAndDisplayDlg catches a NullReferenceException or a general Exception, it stops the timeout timer and logs. It does not reset s_oInstance or mark initialization as finished. A half-set instance then makes every later DisplayDialog skip its work. Anything waiting on s_bIsInitComplete probably waits forever. I still need to check the callers that poll that flag.

For the start race, I extend the guard. A new dialog is started only if there is no instance and there is no live dialog thread, unless s_bClose says that thread is on its way out. In the closing case, the existing wait loop on s_oInstance handles the handoff. I prefer this to adding a lock. The method already relies on polling and static flags, and a lock would need the close path and the thread body to take part as well. One edge case remains. A thread that is alive but already closing still lets a new request through, which is intended so that a fresh overlay follows a close. In both catch branches I set s_oInstance to null and s_bIsInitComplete to true, so the failure behaves like a finished, empty attempt. The ThreadAbortException branch stays as it is.

In the paint handler, a new Bitmap is allocated whenever s_bPainted is false, and the old one is simply dropped. I dispose the previous s_oBackground before replacing it. I also wrap the Graphics from FromImage in a using block. I should check that nothing else still holds the old bitmap as BackgroundImage when it is disposed. It is reassigned right after, so that window is short.

Tests should pin down four things. Two rapid DisplayDialog calls produce one dialog thread. A forced exception during init leaves s_oInstance null and s_bIsInitComplete true. A following DisplayDialog call then shows the overlay. Repeated repaints do not grow the GDI handle count.